Many callers across the solution write logging calls with level and target names the logger does not define. Examples are Level.ERROR, Level.Warning, Level.Verbose, LogTarget.File and LogTarget.Network, so those projects fail to build. The logger should accept these spellings, each meaning the closest existing level or target, without editing every caller. Output must not change. The NLog level chosen, and the padded level name in each formatted line, must stay exactly what the canonical level gives, whatever spelling the caller used.

The logger defines two enums. Level runs Fatal, Error, Warn, Info, Debug and Trace from 1 to 6, with Off below them. LogTarget has values including CAT, Generic, CAT_Generic, UDP and UDP_Generic. Callers elsewhere use many other spellings for these, and editing every call site across the projects would touch a large amount of code. The simplest fix is to give each enum extra members that share the value of the nearest real member. Level.ERROR then is Level.Error, and LogTarget.File is LogTarget.Generic. Cat, Network and its variants map to CAT and UDP.

The catch is that the logger relies on Level.ToString() in two places. Several logging paths call LogLevel.FromString(level.ToString()) to get the NLog level. The line formatter pads with 8 minus level.ToString().Length. Once several names share a value, ToString picks one of them, and it is not reliably the canonical one. That breaks FromString whenever it returns something like "HIGH" or "Critical", which NLog does not recognise. It also changes the padding, and an alias of 9 or more characters, such as "Information", would make the count negative and throw. So aliasing the enum is only safe if nothing downstream depends on the enum's string form.

For the NLog mapping I'll work from the numeric value instead of the name. NLog's ordinals run Trace 0 through Off 6, the reverse of ours, so LogLevel.FromOrdinal(6 - (int)level) gives Trace for 6, Fatal for 1 and Off for 0. The one call that builds from Level.Info.ToString() becomes LogLevel.Info directly. The comment above it, about enum names matching NLog names, no longer describes what that line does and should probably be reworded. For the padding I'll keep a private LevelNames array indexed by the level value, holding "Off" through "Trace". Every entry is at most five characters, so the padding stays positive and matches today's output for the canonical names. I prefer this to Enum.GetName, which has the same ambiguity as ToString. A switch would also work, but the array is shorter and keeps the names in the same order as the enum.

Edge cases: a Level cast from an integer outside 0 to 6 would now throw from the array index or from FromOrdinal. Today it would probably fail in FromString as well, since ToString yields a bare number, so this isn't really new behaviour, but I'll keep it in mind. The aliases for the lowest level cover "None" and "NotSet", and "ALL" goes to Trace. Those choices follow the rule that each alias takes the nearest level above.

Other places probably still call ToString on a Level or LogTarget. That includes subscribers to DebugLogUpdatedHandler, which receive a Level, and anything that writes the target name into configuration or output. Those need a look, because they will now see arbitrary alias names. Calling code in the other projects relies on the new names compiling, so I'll check that each name they use is present.

A test should take every Level member, including each alias, and assert that the NLog level is the one named in LevelNames for its value. It should check that a formatted line pads identically for Level.ERROR and Level.Error, and that Off through Trace give the same padding as before. A few sample aliases should be checked as equal to their canonical members, such as Verbose against Trace and Network against UDP.